The DL1 tests carry their own plumbing. They build and create a unique temp directory by hand, read the serial port field of the RS232 module through hand-written reflection, and keep a private helper to invoke non-public callbacks. The ETT985 and EML224 tests each do the same thing in their own slightly different way. I want the DL1 tests to use the shared test utilities for all three jobs, so the suites read alike and fixes land in one place. The tests must behave exactly as they do now.

Right now DL1Tests makes its working directory in two steps. A field initializer joins the system temp path with "dl1tests_" and a GUID, and the constructor calls Directory.CreateDirectory before putting the fake COM9 port inside it. serialPort() reads m_CommPort by asking typeof(RS232Module) for a non-public instance field and casting the result. A private static call() looks up a non-public instance method on the target's runtime type and invokes it. The deliver() helper, the CFG step in the ascii test, and the two buttonStart_Click presses all go through call(). That and serialPort()'s BindingFlags are the only reasons the file imports System.Reflection.

Nothing is broken here; it is duplication. The ETT985 tests have their own Call with an ANY flag set, and the EML224 tests keep a Private BindingFlags constant and spell out the typeof(...) lookups each time. Each file handles temp directories and reflection a little differently. The shared Ui class already has Field<T> and PumpUntil, so this part of the project already has a home.

My plan is to give Ui a public Call(target, method, params args) and have these test files use it. For the directory I want one Ui.TempDir() call that returns a unique path that already exists, so the constructor's CreateDirectory goes away. ETT985Tests gets the same treatment. I need to confirm that TempDir really creates the directory. If it doesn't, the PtyDevice for COM9 would be opened in a folder that isn't there. I keep the helpers' names and argument order the same as the local ones, so each call site only changes its prefix. I considered keeping a thin private wrapper in DL1Tests. I prefer not to, because that would just rebuild the duplication this work removes.

There are two points to check. First, the old field lookup named RS232Module, the base type, and did not use the runtime type of RS232ModuleDL1. Plain GetField with NonPublic does not return private fields declared on a base class. So Ui.Field has to climb the type hierarchy for "m_CommPort" to resolve. The MissingFieldException at the end of Field suggests it searches before giving up, but I'll read its loop before relying on it. Second, the new Call searches the runtime type with Instance, Static, Public and NonPublic. That is wider than the old Instance | NonPublic. A public or static overload with the same name could now cause an AmbiguousMatchException where none happened before. For callbackAsciiDataReceived, buttonStart_Click, onSerialDataReceived and the other handlers this is unlikely, but it is the one way behavior could differ. Like the old helper, Call throws away any return value, which matches every use in DL1Tests.

Once call() is gone and serialPort() uses Ui.Field, DL1Tests no longer needs System.Reflection, so that using goes. The same happens in EML224Tests, whose Private constant also becomes dead. In ETT985Tests the ANY constant may still be used elsewhere in the file, so I'll check before touching it.

I'm not adding any new assertions. The existing DL1 tests are the check: the ascii callback sequence, deliver(), and the simulator start and restart counts must all pass unchanged. That proves the shared Field reaches the inherited port field and the shared Call reaches the same non-public handlers. The temp directory must still be cleaned up the same way it is today.